Several run event tests activate a stored power-up by calling the player controller's double-tap handler directly. That skips the gesture recognition the player actually goes through, so a break in how taps turn into a double tap would go unnoticed. The tests should trigger power-ups the way a player does, with two real taps in quick succession, and go through gesture detection.

Right now three tests in RunEventTests call PlayerController.Instance.HandleDoubleTap() to spend a stored item. One spends a magnet during the Amaterasu challenge track, one uses ghostform on the Barricade level, and one checks that nothing activates when no ghostform is held. Each of these reaches into the controller's handler and bypasses whatever Gestures does with raw touches. So these tests would still pass if double-tap detection stopped working.

I'll add a shared helper to GameTest that simulates real input: TouchScreen(0), Host.RunFrames(3), then TouchScreen(0) again. The three-frame gap should be short enough that Gestures reads it as a double tap, but I still need to check that against its timing window. The helper belongs in the base class because several tests need it and it sits well beside the existing touch and card-closing helpers. The existing assertions stay as they are. Item counts drop to the expected values, activeMajor becomes Ghostform, and it stays None when the inventory is empty. Those checks now pin down the whole path from touch to power-up. I should also check that the two single taps don't set off a separate single-tap action that disturbs these runs.